In the remote rocket-fire handler, the projectile spawned from the effect pool sits in a local named `obj`, which tells a reader nothing. It should get a descriptive name so the spawn-and-configure code reads clearly. Behaviour must stay exactly the same.

In PlayerFireRocketResponse, the handler gets a GameObject from world.GetEffectPool(type).CreateObject(pos, dir, Quaternion.identity) and stores it in `obj`. It then resets its localScale to Vector3.one, fetches its ProjectileScript, enables it and sets dir. Later lines set the remote life and damage and mark the projectile as not local. The name `obj` hides the fact that this is the pooled projectile, while the nearby `script` at least names its type. This is part of a wider pass that replaces vague local names like `list`, `num`, `b` and `queue` in other classes.

I am renaming it to `projectileObject` rather than `projectile`, because the ProjectileScript component sits right beside it and the name should mark this as the GameObject. The rename is purely local and changes no behaviour. I still need to check that every later use of `obj` in the method is updated, probably the localScale line and the GetComponent call. There is nothing new for a test to cover beyond making sure it compiles and existing behaviour holds.